BossMonster's movement code uses local names that say nothing about what they hold. The player-to-boss speed ratio, which sets how much the boss slows down, is stored in a variable called myLukFrame. The velocity vector built in two of the per-type movement branches is called aa. Anyone reading or tuning boss movement has to work out from the arithmetic what these names mean. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The same cleanup is being applied to similar names elsewhere in the project.

Today the update path works out a float from the selected character's speed. It uses Global.GetPlayerSpd() when PlayerSelect is 0 and Global.GetPlayerMageSpd() otherwise, divides by 100 and then by _spd2, and short-circuits to 0 when _spd2 is positive infinity. It caps the result at 5.0 and uses it to scale vx as _spd * (1 - 0.5 * ratio / 5). That value is clearly a speed ratio, and the nearby comments already call it "the player-to-boss speed ratio." The code still names it myLukFrame, which suggests a luck stat or a frame count. In the two movement cases that pick an angle of 90 or 0, a Vector2 named aa holds the cos/sin components times vx * 2 before being passed to SetVelocityXY.

My plan is to rename myLukFrame to speedRatio so it matches the existing comments, and aa to vel in both places. I'm not pulling the ratio into a helper or collapsing the duplicated velocity blocks into one method. That would change structure while the goal is only readability, and a pure rename keeps the review trivial. Both aa declarations sit inside separate blocks, so reusing the name vel in each causes no clash. I still need to check that nothing else in the class already uses speedRatio or vel in an enclosing scope, since C# rejects a local that shadows another local.

The edge cases stay as they are: the infinity branch, the cap at 5, and the division by _spd2 are untouched. No behaviour test is really needed beyond confirming the project compiles. If there is coverage, it should pin down vx for a ratio of 5 (0.5 * _spd), a ratio of 2 (0.8 * _spd), and infinite _spd2 (vx equal to _spd), and those values should match before and after the rename.